In the character deck sort comparer, the padded id strings are held in variables named text and text2. These names hide which card each belongs to, and that makes the descending comparison easy to misread or break. Rename them so that each side's role is obvious, and leave the sort order exactly as it is.

The comparer pads base1.Id and base2.Id with leading zeros to the same width, taken as the Mathf.Max of the two lengths. That lets a culture-sensitive string compare act like a numeric one. It then returns text2.CompareTo(text), so base2 is compared against base1 and the order is descending. The comment already says this, but the names text and text2 make it hard to check at a glance that the reversal is intended and not swapped by accident. I'll rename them lhs and rhs, tied to base1 and base2, and return rhs.CompareTo(lhs). That reads directly as the descending case the comment describes.

This is a rename only. The width, the padding character and the order of the compare stay the same. Nothing else refers to these locals, so no other code needs to change. A test should pin ids like "9" and "12" so that "12" sorts before "9". It should also check that equal ids return zero, which shows the behaviour is unchanged.